The calibration plotting routines are hard to read. Almost every call on the plot form casts it to frmPlotEEChart, even though the variable is already a type that has those members. Null arguments and the chart's Invalidate call also carry casts that add nothing. This clutter hides the real logic of the TS and HF export flows: updating axes, applying layouts, rebuilding picture comments, and exporting images and data files. I want these routines to read cleanly, with behaviour unchanged. Every chart, image and .dat file must come out exactly as it does today.

In the TS and HF calibration paths, the form is built as frmPlotCalibTS, and the processing routines receive it as a parameter. The routines call the form many times: UpdateAxis, UpdateSeriesAxis, RemovePicComments, InitPicComments, ExportImage, ExportToFile, UpdateSize, and the OnSize event subscription. Every one of those calls goes through an explicit ((frmPlotEEChart) form) cast. The code already reads form.Calitype without any cast, which suggests the declared type already exposes these members. That makes the casts upcasts to a base class, and they contribute nothing. The same goes for (IODiagnostic) null in the frmPlotCalibTS constructor, (EFDCChart) null passed to UpdateSize, and ((System.Windows.Forms.Control) chart).Invalidate().

I plan to drop the casts and call the members directly on form and chart. I considered a narrower approach: assign the form to a local typed as frmPlotEEChart and call through that local. That keeps the indirection and only shifts the noise to one line. Calling directly on the existing variable is simpler and keeps each call site self-explanatory. I am leaving the EVRALIX.EE.EE_Calibration qualifications and the (object) boxing in the string.Format calls alone. They are equally noisy, but I want this pass limited to the casts, so it stays easy to verify.

One subtlety matters more than the cosmetics. Casting to a base type and calling a non-virtual member binds to the base implementation. If frmPlotCalibTS hides any of these members with its own declaration, removing the cast would silently switch to the derived one. The members at risk are UpdateAxis, UpdateSeriesAxis, the picture comment methods, ExportImage, ExportToFile, UpdateSize, and the OnSize event. So before removing anything, I need to check frmPlotCalibTS and anything between it and frmPlotEEChart for hiding declarations. The same check applies to chart: if the chart class declares its own Invalidate, calling it directly would no longer reach Control.Invalidate.

The null arguments need a similar check. If the frmPlotCalibTS constructor or UpdateSize has an overload that takes a different reference type in that position, a bare null becomes ambiguous. The compiler will catch that rather than pick wrongly, but I would rather know in advance. It also needs confirming that the form parameter in the processing routines is typed as frmPlotEEChart or a subclass. If it were a looser type, such as a plain Form, the uncast calls would not compile.

Nothing else should need to change. The event subscription in the HF path still adds EVRALIX.EE.EE_Calibration.OnSize as the handler, just without the cast. Call order stays the same: UpdateAxis runs before UpdateLayoutTS. In the two station loops, UpdateAxis and UpdateSeriesAxis run again only when the group index is within ChartTS or CalTS and IsSettingLoaded is true, and the comments are rebuilt only for HF. The third routine rebuilds the comments and calls UpdateSeriesAxis unconditionally. The export paths and progress messages are untouched. Because this is a pure readability change, no callers or other files should be affected.

For verification, the useful test is a regression check rather than a new feature test. Running the TS and HF calibration exports on a model with several stations should produce the same PNG and .dat files, with the same names, as before. The loaded-layout branch should be covered by having a saved layout for at least one group and none for another. An HF run should confirm that picture comments still appear on the exported images and that the OnSize handler still fires when the form resizes.